In the EasyCapture carousel, the start button appears once the user reaches the last page. If the user then swipes back to an earlier page, it stays visible. It should show only on the last page, or on every page when options are shown immediately.

Right now the method that updates the carousel buttons only ever touches m_startButton inside the branch where hideNextButton or ShowOptionsImmediately is true. In that branch it sets the button to Visible or Gone based on m_displayStartButton. When neither condition holds, for example after paging back from the last page, nothing resets the button, so it keeps whatever visibility it had. The existing comment even says it is "only revealed here, never hidden". That is the bug.

The fix is to assign the visibility every time the method runs. It should be Visible only when (hideNextButton || ShowOptionsImmediately) && m_displayStartButton, and Gone otherwise. This matches how m_nextCarouselPageButton is already handled just above. The null check on m_startButton stays. A test should page to the last page, confirm the start button is visible, page back, and confirm it is gone. It should also confirm the button stays visible on every page with ShowOptionsImmediately, and stays hidden when m_displayStartButton is false.